When a value contains only digits, commas, dots and minus signs but still cannot be parsed as a number (for example "1.2.3" or "--"), it should be rejected with the not-numerical error. It must not fall through as if it were never checked, because then a malformed entry can slip past validation.

Right now the input is checked against the pattern ^[0-9,.-]*$. If it matches, the code tries TryParse and returns the parsed result when that works. When TryParse fails, nothing returns, so value is still a string and control falls to the default or the error further down. The character filter lets through plenty of strings that are not numbers, like "1,2,3.4.5" or a lone "-". Those should get the same Change_ErrorText_NotNumerical error as the non-matching branch, and they don't get it reliably.

The fix is to return (str, GetLocalized("Change_ErrorText_NotNumerical")) once the parse attempts in the matching branch have failed. I keep the empty string out of this, because the pattern's * matches "" and that case probably relies on the existing default path. I also need to update the comment above the pattern. Tests should cover: malformed matching strings giving the error, valid numbers still parsing, and empty input keeping its old behaviour.